The dash test in the battle tests, and the friendly-unit spawn helper it relies on, sit at an awkward spot. They come right after the test that runs a battle to defeat and checks its timing, far from the earlier attack-and-damage tests they belong with. I want the dash scenario (windup, travel to the tower, cooldown, and a stun cancelling a dash) and its helper moved up beside those earlier combat tests. Every assertion should stay exactly as it is. This is about readability and where future tests go, not about behaviour.

Right now the test class starts with the attack-related tests, one of which ends by checking that a string ends with "SOFT_1 2280". Then comes a static Walkable helper that digs the GridGraph out of AstarPath. After that are tests that drive the battle loop, including one that runs frames while mode.Battle.Running and then asserts a Defeat result and a time window of 5 to 5.1. The FriendlyUnit constant, the Spawn helper and ADashWindsUpTravelsToItsTargetAndCoolsDownAndAStunStopsIt all come after that defeat test. So the dash test sits among battle-outcome tests even though it is about one unit's ability state machine, which is much closer to the attack tests at the top.

The fix is to move all three together: the constant, the helper and the test. They go straight after the attack test, ahead of Walkable. The helper and constant have to move with the test. Spawn uses FriendlyUnit, and keeping them next to their main user keeps the helper easy to find. C# does not care about member order, so this is only about how the file reads. I am not splitting them into a separate class or a shared fixture. The test leans on the class's gm, Attack() and Frames(), and pulling those out would be a much bigger change than the problem calls for.

I have to keep the test body exactly as it is. It calls Attack(), finds the first "bldg_tower", and spawns a "hero_raptor" six units behind it on z. Over 60 frames it records each change in DCDashDecorator.CurrentStateId and expects exactly windup, traveling, idle. It then checks that the raptor ends less than one unit from the tower and that IsCooldownDone is false. The second half spawns another raptor and runs two frames, expecting windup. It stuns the raptor for 2 with StunStyle.Stun and runs 30 frames. It then expects idle, IsDashing false, and a position unchanged from the moment of the stun. None of those numbers or strings should change in the move.

One thing to check is whether test order matters. If the runner shares game state between tests, moving the dash test earlier changes what world it starts in. The dash test spawns extra raptors near the tower, and those could in theory linger into later tests, such as the defeat-timing one that expects a result within 5 to 5.1. Each test probably sets up its own engine, but I should confirm the fixture resets between tests before relying on that. xUnit does not promise declaration order anyway, so no test should depend on it either way.

Other files are changing alongside this one, probably the dash and stun decorators themselves. So I should check that the API this test uses still exists with the same shape: CurrentStateId, IsCooldownDone, IsDashing, and the Stun signature with a Fix64 duration, a style, a position and a bool. I also need LookupDecorator and GetEntitiesNamed to resolve, and CreateNewEntity to keep its argument order of flags, name, position, rotation and count. If any of those were renamed, this test needs matching edits even though I am only moving it.

There is nothing new for a test to cover here. The dash test already covers the full cycle: the exact state sequence, arriving near the target, cooldown after a dash, and a stun during windup returning the state machine to idle with the unit frozen in place. What matters is that the suite builds and that this test and the defeat-timing test both still pass after the move.